Callers of the depot loading coroutines in CardDepotManager must always pass every argument, even when they have no completion callback or do not want the cache cleared. The callback and the clear flag should be optional so that callers can leave out the usual case.

Right now _InitDepotList requires a System.Action, and InitDepotList requires both the depot number and the isClear flag. Many callers probably just pass null or false, which adds noise. InitDepotList already reuses its cached arrays when the depot number has not changed, unless isClear is set. So false is the natural default there. For the callback, null is the natural default, as long as _InitDepotList checks for null before it calls _act. I still need to confirm that in the body. The same kind of change is being made to BattleCtrl2.ChangeSDModelCor and to SoundPRIDELORTypeSet's EntryCor and EntryCorSysPRIDELOR, so this follows that pattern.

I prefer optional parameters over overloads because they keep a single entry point. Existing call sites compile unchanged and behave the same. Overloads would double the surface for no gain. A test should check two things. First, that calling InitDepotList(n) behaves exactly like InitDepotList(n, false) and reuses the cache. Second, that _InitDepotList() with no callback completes without throwing.